The nested async state-machine wrapper for MapSystem's OnQuestAccept never resolves its native class or field handles. Its properties, such as the captured MapSystem, have nothing valid to read from, so accessing them breaks. The wrapper needs to be bound to the native nested type before first use, like its sibling wrappers.

Right now the _OnQuestAccept_d__33 struct wrapper exposes a __4__this property, but the type has no static setup. Nothing stores its native class pointer in Il2CppClassPointerStore, and nothing resolves the field handles its accessors probably rely on. So reading the property would go through an unset class and zero field info. I'll add a static constructor. It looks up the nested type "<OnQuestAccept>d__33" under MapSystem's class pointer, runs il2cpp_runtime_class_init, and caches field pointers for "<>4__this" and "<>u__1" in private static readonly IntPtrs. That matches how the other state machines are being wired, such as MapPoint's OnMarkDisappearTask and LevelController's ShowResult. Resolving lazily on every property access would not fit that pattern and would repeat the lookups.

Only the two fields this wrapper exposes or needs are resolved here. I'm not adding state or builder fields. The nested type lookup depends on MapSystem's class pointer already being set, and its static initialization should probably guarantee that, but I still need to check. A test should confirm that the class pointer and both field pointers are non-zero after first touch, and that __4__this returns the owning MapSystem.